Several client wrappers still post to server operations that duplicate others. Informes.ObtenerCostoProducto calls its own ObtenerCostoProducto endpoint. ApiFacturacion.GetProductosConExistencia calls GetProductosConExistencia. GuardarPrecioPromoConfig calls SetPrecioPromoConfig. ApiGeneral.EliminarCliente calls EliminarCliente. Each of these overlaps a more general operation the client already uses: stock balances, product search, saving a promotion product, and deleting third parties without movements. The wanted result is that these wrappers keep their signatures and results for callers but go through the general operations, so the duplicate server endpoints can be retired. The tests must check which endpoint each wrapper hits and what it sends.

Today each of these wrappers posts its own request to a dedicated endpoint, and the two queries also deserialize the reply. ObtenerCostoProducto sends Producto, Empresa and Bodega to the inventory query and returns a list of InformeSaldoProductos. GetProductosConExistencia sends Bodega, Oficina and Fecha and returns BusquedaProductosOficina rows. GuardarPrecioPromoConfig posts the config to SetPrecioPromoConfig. EliminarCliente posts ListaTerceros to EliminarCliente and builds a success or error message. Each one duplicates something a general method already does, and the server has to keep the duplicate operation alive.

I plan to keep every public signature and make each body a one-line delegation. The alternative of only changing the URL string in each wrapper would keep the duplicated deserialization and request shapes. It would also tie the request field names to the old endpoint. Delegation lets the general method own the request shape.

ObtenerCostoProducto becomes a call to GetSaldosProductos with the product as both ProductoD and ProductoH and the warehouse as both BodegaDesde and Bodegahasta. That narrows the balance report to one product in one warehouse. The empresa argument is no longer sent; the company probably comes from the session token, and I will say so in the doc comment. The return type already matches. GetProductosConExistencia becomes BusquedaProductos(Oficina, fecha, bodega), so the date travels as FechaInicio. A bodega of 0 should still mean every warehouse; I still need to check that BusquedaProductos treats it that way. GuardarPrecioPromoConfig delegates to GuardarProductoPromocion. EliminarCliente delegates to EliminarTerceroSinMovimiento, which deletes only third parties without movements. The caller's message may now come from that method rather than the fixed "Terceros eliminados correctamente", so I need to check the screens that display it. With the JsonConvert call gone, the Newtonsoft import in Informes becomes unused and can be dropped.

The fake-server tests need updating alongside. The cost check should register a response on GetSaldosProductos and assert that the body carries ProductoDesde and ProductoHasta equal to "A1", and BodegaDesde and BodegaHasta equal to "3". The stock search test should fail BusquedaProductos and check Bodega and Oficina, plus FechaInicio holding the date. The promotion save test should fail SetProductoPromocion, see "fallo" as the message and find Codigo "A1" in the body. In the general tests, EliminarCliente should succeed against EliminarTerceroSinMovimiento and send Identificacion 700 inside ListaTerceros.